After the app starts, plugging in an Android phone is often not noticed. The device watcher seems to report only devices that were present at launch, and the ADB interface watcher behaves the same way. Separately, connecting or resetting can hang forever while it waits for a watcher to become ready. Overlapping resets can also leave the watchers in a bad state. Devices connected at any time should be detected reliably, and starting or resetting the watchers should always finish. This matters because a hang or missed connection leaves the user with a transfer tool that silently does nothing.

Right now `_deviceWatcher` has handlers for `Added` and `Updated` only, and `_adbInterfaceWatcher` is set up the same way when it is created. A WinRT `DeviceWatcher` keeps raising events after its initial enumeration only if the app subscribes to all three of `Added`, `Updated` and `Removed`. With just the first two, the watcher enumerates what is already attached and then goes quiet. That matches the symptom: a phone plugged in after launch never raises `OnUSBDeviceConnected`. Nothing here uses removals, so the fix is an empty `Removed` handler with a comment explaining why it exists. Without that comment someone will delete it as dead code. I'll reuse the same `DeviceWatcher_Removed` method for the ADB watcher. It has the right signature, and one no-op is enough.

Every place that subscribes a handler also has to unsubscribe it. `_stopAdbWatcher` removes `Added` and `Updated` before `Stop()`, so it has to remove the new `Removed` handler too. Otherwise a stopped watcher that has already been nulled out keeps a reference back to this object.

The hangs come from the polling loops. After `Start()`, both the ADB watcher startup and the end of `_reset` spin until `Status` equals `Started`. But `Started` is a passing state. Once the initial enumeration finishes, the status moves on to `EnumerationCompleted`. It can also go to `Aborted`, or to `Stopping` and `Stopped` if something stops the watcher in the meantime. With few or no matching devices, enumeration can finish well inside the 100 ms poll interval, so the loop never sees `Started` and spins forever on a thread-pool thread. The real condition I care about is whether the watcher has left the state it was in before `Start()`. For the ADB watcher, which is freshly created, that means waiting while the status is `Created`. For `_deviceWatcher` in `_reset`, which has just come out of the `Stopping` wait, it means waiting while the status is `Stopped`. I could list every acceptable post-start status instead, but "no longer in the pre-start state" is shorter and covers states I haven't thought of. One leftover: if the watcher reaches `Aborted` after `Start()`, the wait exits without calling `Start()` again. I'm leaving that case alone here.

`_reset` can also be entered again while an earlier call is still awaiting. Two overlapping resets would call `Stop`, then `Start` on a watcher already `Started`, and race on `_stopAdbWatcher` nulling the field. A reset is idempotent in intent, so a second caller can just return instead of queuing. I'll use an int field set with `Interlocked.Exchange`, because a plain bool check-then-set across awaits isn't atomic. I'll clear it in a `finally`, so an exception from `Stop` or `Start` doesn't leave resets disabled for good. A semaphore would also work, but it would serialise resets that don't need to run twice.

Edge cases to keep in mind: the wait loops still have no timeout, so a watcher that stays in `Created` would still block. That seems unlikely once `Start()` has been called. The ADB loop's null-conditional also matters: if `_stopAdbWatcher` runs during the wait, the status reads as null, which is not `Created`, so the loop exits instead of spinning.

For testing, I'd connect a device after the app is running and check that the connect event fires, then unplug and replug. I'd run a reset with no devices attached and confirm it returns. I'd fire two resets back to back and confirm only one does the stop/start cycle and that both return.